The installer extensibility code spells out the full namespace path ELREVIA.Utilities.IO.IOUtils when it normalizes the service identifier from customization or from the first installation provider. This is noisy and inconsistent with the rest of the code. I want the calls to read cleanly, with no change in behavior.

Both branches of the identifier lookup call ELREVIA.Utilities.IO.IOUtils.MakeValidFileName. The first branch passes the "Services"/"Identifier" customization value. The second passes the identifier of the first entry in InstallationProviders. Each branch trims the result, strips leading and trailing hyphens, and returns it if it is not blank. The full qualification adds nothing but noise. I'll shorten both calls to IOUtils.MakeValidFileName. For that to compile, the file needs a using directive for ELREVIA.Utilities.IO at the top, which I still have to add or check for.

I prefer the using directive over an alias because the class name IOUtils is already descriptive. I do need to confirm that no other IOUtils type is reachable from the ELREVIA.Installer.Extensibility namespace or its other imports. If one is, the short name becomes ambiguous or binds to the wrong type. Nothing about behavior changes. The null-conditional trimming and the whitespace checks stay as they are. Existing tests for identifier fallback should pass untouched, so a build is the main check.